The shape file format base class has an opaque numeric-suffixed name, ShapeFormat2, that says nothing about what it represents. It should get a descriptive name, consistently across the format classes and the codec, with format detection and resolution behaving exactly as before.

AnyShapeFormat derives from ShapeFormat2. Its detection loop casts FirstChild to ShapeFormat2 and asks each candidate whether it Matches the path. The Json, Shp and Csh formats also derive from it and register themselves under ShapeFormat2.AnyFormat. ShapeCodec calls ShapeFormat2.Resolve on the "format" config string and uses AnyFormat.Title as the default. The "2" tells a reader nothing, so I am renaming the type to ShapeFileFormat everywhere. This is a pure rename with no change in behaviour.

I could leave a forwarding subclass under the old name, but AnyFormat and Resolve are static members reached through the type name, and the class is internal. A clean rename of every reference is simpler than keeping two names around. Besides the subclasses and ShapeCodec, the base class's own declaration needs the new name. Anything else that mentions ShapeFormat2 probably does too, so I will search for it. Tests should confirm that resolving a format by its title still works, that the default format string is still AnyFormat's title, and that automatic detection picks the same format for the same paths.